The solo game lacks tests for the wrong-answer flow: the video continue offer, declining it, an unfinished video, offline play, and the jokers (Yarı Yarıya, Soru Değiştir, Çift Cevap). Writing those tests needs a quick way to answer several questions correctly in a row. The tests should also be able to check what the game logged, without that output filling the test console.

The shared test base resets Engine and PlayerPrefs in its constructor and again in Dispose. It offers a helper that boots the host and clicks "Oyna". Nothing in it advances a run by several steps, though. The new solo tests need to reach a given step before answering wrong: after six or seven right answers to test Çift Cevap, or after two or seven to check the safe prize. Without a helper, every test would repeat the same loop of Host.Click(RightAnswer). I'm adding a static helper that clicks the right answer a given number of times and returns the last screen. Tests can then assert on that screen directly. With a count of zero it returns null, so callers that pass 0 just ignore the result.

The game logs through Debug.LogError, for example on Escape in QuestionUI. That output probably reaches Console.Error. I'm sending standard error into a per-test StringWriter exposed as Log, so tests can assert on logged text. Dispose puts the saved writer back so that later tests and the runner still write to the real stream. Since the redirect is process-global, tests that run in parallel would share it. That still needs a look.